When a remote command notification arrives, the command-item dispatcher picks the workspace item to run by looking only at the runtime type of the args. Two commands can share the same args type, so one of them gets routed to the wrong item, or to no item at all. Each notification and undo should reach the item for the command that was actually executed.

Today ExecuteNotify looks up args.GetType() in argsToCommandItemMap, and ExecuteNotifyUndo looks up the undo args type in undoArgsToCommandItemMap. The resolved item type is then built through the container, with "context" overridden. An args class can serve as the args for more than one command. With the args type as the key, only one of those commands can own the entry, and the other command's notifications go to the wrong item. The caller already has args.TypeName and passes it to MemoryCommandDispatcher as the fallback. So I add a typeName parameter to both methods on ICommandItemDispatcher, resolve it with Type.GetType, and key a single commandToCommandItemMap on the command type. Undo then shares the same map, because an item wraps a command rather than an args type.

Type.GetType can return null when the name does not resolve. I treat null the same as an unmapped command and return false, so the memory dispatcher still runs. The call sites in the workspace model must pass args.TypeName. InitializeMap has to build commandToCommandItemMap, and that still needs a look. Tests should cover two commands that share one args type and each reach its own item, in both notify and undo. They should also check that an unknown or unresolvable type name returns false.